The record edit forms reach several of their own controls through getter-style wrapper methods rather than the members themselves, and some state fields carry names that no longer match what they hold. In this form, the value read from the stock query and reset when the category changes still goes by a stock-subgroup name, and the auto-save toggle is reached through a wrapper. This makes the code harder to read and to keep in step across the related forms. The forms should refer to these members by clear, direct names, with behaviour left exactly as it is now.

Right now this form fills a field named stokAltGrubu from the same column in both the SQL reader path and the OLE reader path, and resets it to 0 when the category changes, next to urunTipi and DocumentName. In the Finally block it goes through GetAutoSaveSwitch to hide and uncheck the switch when Number08 is 0, and to show and check it otherwise. The sibling forms are being moved off wrappers such as GetSecondaryGridView, GetSearchLookUp and GetSeventhButton onto the underlying members, so this form should follow the same convention. I'll rename the field to CardId and use AutoSaveSwitch directly.

This is a pure rename, so every read and write has to move together. Both reader branches assign the value from the same column key, and the reset branch assigns 0. If I change only one of them, the two data sources drift apart, or a stale value survives a category change. I still need to check where the field and the switch member are declared. Any other use of stokAltGrubu or GetAutoSaveSwitch in the rest of the partial class has to be renamed too, or the build breaks. I also need to confirm that nothing outside the class relies on the old names. The assignment from reader.Item depends on implicit conversion, the same as before. I won't change the field's type, so that conversion behaves the same.

The Finally logic must stay as it is. It still runs on every exit, including the early Exit Sub for a missing row and any exception. Visibility and checked state still follow Number08 alone. A test should load a record through each reader path and check that the renamed field holds the column value. It should then switch category and see the field back at 0. Finally it should check the switch with Number08 at 0 and at a nonzero value, including after the missing-row exit.